When a game reports its level blocks, the furthest level the account has reached should be recorded as its maximum level. The economy rules need this evidence to judge level-based rewards. Today nothing in the level economy rules records a reported level's id into that evidence.

LevelEconomy currently holds the day-format helpers for level runs, and GameStudioApp holds the private LevelEvidence class with its MaxLevel property. Code in the Rules namespace can't touch that evidence at all because the class is private. So the first step is to widen LevelEvidence to internal. Then LevelEconomy can take one level block, a string-keyed dictionary, read its "Id" through GsJson.Get and GsJson.ToLong with a default of 0, and raise MaxLevel to the larger of the current value and that id. That way each block only ever pushes the maximum up. The Helpers namespace import has to come into this file.

Taking the maximum makes the call order-independent and idempotent, so blocks can arrive in any order or more than once. A missing or non-numeric Id reads as 0 and leaves MaxLevel unchanged, as long as MaxLevel isn't negative. Tests should pin three things. Out-of-order blocks end at the highest id. A missing Id changes nothing. A lower id never lowers MaxLevel. The callers in GameStudioApp probably still need a look to route their level blocks through this method.